The repair helper for broken package URIs in the docx-to-HTML converter takes the exception text and checks it again for "Invalid Uri:". That is the same test its callers already apply in their exception filters. The duplicate check can silently return an empty string if the two conditions ever drift apart. The helper should assume the filter has done its job, always repair the stream, and convert it again.

Right now `FixInValidUri(string message, Stream stream)` starts `html` as `string.Empty`. It runs `UriFixer.FixInvalidUri` with `Refine` and calls `ConvertDocxToHtml` only when `message` contains "Invalid Uri:". Otherwise it returns the empty string. Both call sites, the byte overload and the stream overload, pass `ex.ToString()`. Their comments say only a package exception whose text contains "Invalid Uri:" reaches this repair path, so the inner check is redundant. It is also hazardous. If a caller's filter were widened or reworded without touching this helper, the helper would swallow the failure and hand back empty HTML instead of either repairing the package or letting the exception propagate.

I'll drop the `message` parameter, repair the stream unconditionally and return the conversion result directly. I'll move the precondition into a comment so the filter at each call site becomes the only gate. The alternative would be to keep the check and throw on mismatch, but that only duplicates the filter. Several sibling converters use the same pattern, with `OpenInLibraryIversion`, `HandleExceptionMessage`, `ConvertWithFixedUris` and `FixBrokenUriException`, and I'll simplify those the same way for consistency. A test should confirm that a docx with a malformed hyperlink URI converts to non-empty HTML, and that a package exception without the marker still reaches the caller.